Comments in the sync controller's change-fetch methods carry internal work-tracking prefixes ("P1 FIX:") that mean nothing to future readers. Strip these labels so the comments explain only why the query filters as it does, matching the cleanup done in other controllers.

GetPlanejamentoCategoriasChanges and GetPlanejamentoSubCategoriasChanges both open with a comment starting "P1 FIX:". It explains that the query filters to the user's own planejamentos or associations, because tables with SyncId '{}' are very large and cause timeouts. The explanation is useful. The prefix is a priority tag from some past work cycle and goes stale once that work is done. The same cleanup is going on elsewhere: comments like "CICLO 4 (P3):" and "CICLO 5:" are losing their labels in another controller. I'll follow that approach, dropping the prefix and keeping the sentence.

This touches comments only. The LINQ filters, the Where clauses on _context.PlanejamentoCategorias and _context.PlanejamentoSubCategorias, and the method signatures all stay the same, so runtime behavior does not change and no new test is needed. Existing sync tests should still pass unchanged. I should also search the project for any remaining "P1 FIX" or "CICLO" markers so the cleanup is consistent.